When a network request fails with a WebException, the code builds a BaseException with a bare 0 as its error code before passing it to ExceptionUtil.ExceptionExport. This happens across the whole project. As a result, logged or reported network failures carry a meaningless code and cannot be told apart from other errors. Network failures should be reported with the project's dedicated network-error code, so logs and any handling keyed on the code can identify them.

Every catch block for System.Net.WebException in this file does the same thing today. It wraps the exception in new BaseException(exWeb, 0) and hands it to ExceptionUtil.ExceptionExport. One of those handlers then returns null. The generic Exception catch that follows is a separate path and I leave it alone. The literal 0 tells a reader nothing. Whatever consumes the code downstream probably can't recognise a network failure from it. Most likely 0 was a placeholder that spread by copy-paste.

The ERROR_CODE enumeration already has a NetWorkError member, so I pass ERROR_CODE.NetWorkError in each of these constructor calls. Spelling and casing stay as they are in the enum. I don't add a new BaseException constructor or a WebException-specific helper. That would touch more code for no gain when the value is the only thing wrong. The return null, the catch order and the arguments to ExceptionExport all stay as they are. I need to check that the constructor takes ERROR_CODE directly, or that 0 converted implicitly before. If the parameter is an int, the enum member needs a cast.

The same pattern appears in several other files: comms helpers, a search routine that also sets bError, and various download paths. I'll search the project for every BaseException(…, 0) created in a WebException handler and make them consistent. A test should force a WebException through one of these paths and assert that the exported BaseException carries NetWorkError. For the search routine it should also check that bError is still set and that resultList behaves as before.